Opening a .bks sticker file that has more than nine lines, or a colour value that cannot be parsed (such as the word "yellow" instead of three numbers separated by bars), crashes the editor with an unhandled exception. It should instead show a plain error box titled "iBike" and leave the app running. Separately, after Clear, the colour pickers still hold the old colours while the sticker shows the defaults. Picking a year preset afterwards can then leave the sticker silver instead of applying the preset. Clear should leave the pickers and the sticker agreeing.

openFile reads every line with File.ReadAllLines and copies the lines into a nine-slot array. A file longer than nine lines throws in that copy loop. A shorter file leaves null slots, and those fail once toRGBcolor or the later steps read them. A malformed colour string probably throws inside toRGBcolor. None of this is caught, so a bad file takes the whole form down. After the copy, the method assigns each colour picker's EditValue and relies on EditValueChanged to paint the sticker. It then sets the year and code text and the bold and italic state.

I'm wrapping the whole body in a try with a catch that shows "Error opening the file." in a MessageBox with the caption "iBike", an OK button and the error icon. I could validate the line count and each colour up front, but the failures come from several places: the copy loop, toRGBcolor, and probably setBoldItalicBtn on a null line. One catch reports all of them the same way without repeating toRGBcolor's parsing rules. I'm keeping the existing comment and extending it to say the catch reports both cases.

One edge case is partial state. A too-long file fails in the copy loop before any picker is touched. A bad colour on a later line fails after earlier pickers have already changed the sticker. I'm accepting that for now, because the user gets a clear message and can clear or reopen.

The Clear path has a related problem. It sets sticker.BackColor, the code and year ForeColor, setLace and setSchool directly, so the pickers keep whatever they held before. If a preset like "Year 12" then assigns a colour the picker already holds, EditValueChanged probably doesn't fire and the sticker stays silver. I'll have Clear assign colorPickerFill, colorPickerCode, colorPickerYear, colorPickerOutline and colorPickerSchool instead, and let the change handlers apply the colours. That makes the pickers the single source of truth, the same way openFile already works. The default values stay the same: Silver, DimGray, White and White. The Clear test already checks the outline and school colours. I'll extend it to click "Year 12" after clearing and assert a red fill and a yellow outline.

For the open failure, the test needs to answer two modal dialogs in sequence: the file picker, then the message box. The window helper's Answer takes a single callback today and stops its timer after the first modal dialog. I'll change it to take a params array of callbacks. It will skip the dialog it already answered and stop only after the last callback. A theory will cover both failure modes: a colour line followed by "Regular" plus an extra line, giving ten lines, and a fill of "yellow". In each case it asserts that the box that appears carries the caption "iBike".